The mini tank AI decides whether the game is paused by asking an instance field on its player rotation reference. The other enemies read the shared pause state. The mini tank should stop firing when the game pauses, the same as every other enemy, whatever scene wiring it has.

Today MiniTankAI.Update checks three things before it targets the player: that SPlayerRotation.isPause is false, that the player is within attackDist, and that PlayerProperties.playerHealth is above zero. The pause state comes from an instance field on a PlayerRotation reference. It is therefore only as good as that reference: if the inspector slot is wrong or empty, the check fails or throws. The sniper and sandbag enemies move to the static GameController.isPause, so the mini tank should read that same flag. That way a single pause switch covers all enemies.

For consistency with those scripts, I am also retyping the SPlayerRotation field to PlayerFire1 and leaving its name unchanged. Scenes that assign it probably need a look. The distance and health conditions stay exactly as they are. A test should build a mini tank close to a healthy player, set GameController.isPause, and check that no shots are fired. Clearing the flag should let firing resume.